When a record the phone has already synced is edited on the website, the edit never reaches the phone, because the next sync skips that record. Editing an event, SMS or profile on the web should make the next sync send the updated record again, so the phone and the site agree.

Right now the update methods overwrite a record's fields but leave its Synced flag alone. The profile updater's comment says so outright: it "leaves Synced and CId as they are". A record that has already gone to the phone therefore stays marked synced after a web edit. GetnSetData only hands back unsynced records, so the edit is never delivered. The fix is to clear Synced in each update path: the SMS updater, updateProfile and the event updater, which probably needs the same change and which I still have to check. CId has to stay as it is, so the phone can match the edit to the record it already holds. Resetting the flag at each place where edits happen is simpler than tracking modification times.

The test extends the existing sync scenario. It starts just after a sync has returned empty lists. It then edits one event, one SMS and one profile through the Update endpoints, with Bravo in each record's distinguishing field, and syncs again. Each list must come back with exactly one record, and that record must carry the Bravo value.